The XML doc comments on several enum members in the Watchdoc HAL say where each value is used. Some of them point to numbered locations such as "CrystalQueue.6", "CrystalQueue.2", "CrystalQueue.7" and "CrystalQueue.5". Those numbers tell a reader nothing about which part of CrystalQueue actually uses the value. These comments should name the real, meaningful member or area inside CrystalQueue, so that someone browsing the enums in IntelliSense can find the consumer. The fix should be consistent with how other assemblies document the same references.

Each enum member here has a summary of the form "Used by X". Most of these point to a real type, such as ProxyQueueManager, PrinterQueue.Settings or MaintenanceService. A few instead point to CrystalQueue plus a bare numeric suffix. GroupOutQueue and LocalQueue say CrystalQueue.6, UniversalPrint says CrystalQueue.2, WindowsRemoteSpooler says CrystalQueue.7, and Reinstall in the later enum says CrystalQueue.5. The numeric suffix is unclear and can't be looked up. I am mapping each one to a descriptive name: 6 becomes Info, 2 becomes Updates, 7 becomes Security, and 5 becomes ExportFim. These are the names the CrystalQueue consumers now go by.

This is a documentation-only change. Enum names and numeric values stay exactly as they are, so serialization and any persisted values are unaffected. I am not moving to cref references. The existing comments are plain text throughout, and a cref would tie the doc build to the exact member path. The mapping must be applied the same way everywhere. The WES enum's NotLoaded also says CrystalQueue.6 and becomes CrystalQueue.Info. Other files may carry the same numeric references, so I should search the solution for "CrystalQueue." followed by a digit to catch the rest. Other numbered references remain, such as CrystalAWD.4 and WatchdocContext.8. They are outside this mapping and I leave them alone.

There is no behaviour to test. The useful check is that the build and the XML doc output still succeed. A grep should also confirm that no "CrystalQueue.<digit>" strings remain, so the mapping stays consistent across assemblies.